The building storey component no longer works against the updated IFC library, whose storey accessors for spaces and contained products have been renamed. The component should keep returning its spaces and contained products exactly as before, in line with the space, site and building components.

The storey component fills output 2 from ContainingSpaces() and output 3 from ContainingProducts(). It wraps each space in GH_IFCSpace and passes each product through GH_IFCProduct.newGoo. The library has moved on. The space, site and building components now call CollectContainedProducts(), and the building uses GetStoreys(), so the old storey names probably no longer resolve. I will switch to GetSpaces() and CollectContainedProducts() and leave the wrapping untouched. Downstream components therefore still get typed goo, and the products use the same accessor as the other spatial elements.

ConvertAll needs a List. The site code assigns CollectContainedProducts() to a List<IfcProduct>, but the return type of GetSpaces() still needs a look. ContainingGrids() stays as it is, and I should confirm it still exists. I also need to check that the new product accessor returns the same set as before, direct containment rather than some wider collection. A test should cover two cases. A storey with spaces and products should fill both outputs. An empty storey should give empty lists, not missing ones.